The color helper that turns a hex string into a Color names its parameter `hexString`. That is wordier than the short, plain names used by the other small utility helpers being added to the library. I'd like the parameter to be called `hex`, so that callers using named arguments write `hex:` and the helpers read consistently. Parsing behaviour should not change at all: the optional leading hash, RRGGBB and RRGGBBAA input, and alpha defaulting to 255.

Today `HexToColor` strips a leading "#" by reassigning its own parameter to the substring after it. It then reads two-character slices from a running `startingPosition`, advancing by 2 each time, and parses each slice with `byte.Parse` using `NumberStyles.HexNumber` to get R, G and B. Alpha starts at 255 and is only read from the next pair when the remaining string has a length of 8 or more. The only thing I want to change is the parameter's name. Because the method reassigns the parameter rather than copying it into a local, every reference has to be renamed together: the `StartsWith` check, the `Substring(1)` reassignment, each `Substring(startingPosition,2)` call and the `Length>=8` test. If any one is missed, the code fails to compile. I could move the stripped value into a separate local, but a pure rename keeps this a no-behaviour change and leaves it easy to review.

Positional callers are unaffected. Any call site that passes the argument by name as `hexString:` probably exists somewhere and needs a search, because it will stop compiling. The summary comment describes the format rather than the parameter name, so it can stay as it is. A test should pin down that "#FFA4D0" still yields 255, 164, 208 with alpha 255. It should check that the same digits without the hash give the same result, and that an eight-digit string takes its alpha from the last pair.